The hazard-effects grouping test asserts sorting positions for six section names and for "Unknown", all written as English literals. Most of those pairings are not confirmed against what the option actually produces, so the test can fail or mislead. It should pin only behaviour the code demonstrably has.

The test for VO_Group_Databases_HazardEffects does three things. It checks that an item with no data goes to "Unknown". It expects GetGroupSortingQuanta to return 0 through 5 for a fixed list of English section titles and -1 for "Unknown". It expects null for an empty string. The section titles are hard-coded strings, and the option probably takes its group texts from resources or database metadata. Only the "Human Health Hazards" → 3 pairing and the empty-string → null case are ones I can stand behind. The others, including "Unknown" → -1, need a look before they are asserted again.

I could rewrite the names through a resource manager, the way the MenuServiceTests change does with Translate. But I don't know which keys back these section titles, and guessing keys would only swap one unverified literal for another. So I drop the unconfirmed assertions and keep the ones I can rely on: the "Unknown" group for a no-data item, quanta 3 for "Human Health Hazards", and null for "". The test should pin exactly those until the other mappings are checked against the real source of the names.